The S3 service class draws a steady stream of compiler warnings and clutter. There are unused locals, unused exception variables in catch clauses, a request object that is built and never used, and temporaries that exist only to be returned. This is part of a wider warning cleanup across the add-in. Behaviour must stay exactly the same. The aim is a quieter build, so real warnings stand out.

The service has several spots the compiler flags or that only add noise. The metadata fetch stores its awaited response in a local and then returns that local, and the text reader does the same with its content. GetInstalerMetadata declares an `objects` list it never uses. The existence check assigns the metadata response to a variable it ignores, and it and the copy method name `ex` in catch blocks that never read it. The object download builds a GetObjectRequest and then calls GetObjectAsync with the bucket name and key directly, so the request object is dead. I'll return the awaited calls directly, drop the unused locals and the dead request, and keep the catch clauses but leave out the variable names.

I keep the catch-and-rethrow in the copy method and the two separate catches in the existence check, even though they look redundant. Collapsing them is a behavioural and readability choice, not a warning fix, and this pass should stay purely mechanical. The existence check still has to await the metadata call, because the thrown exception is what signals that the object is missing. That means I remove only the assignment, not the call. The same kind of cleanup is going into the view models, the login view and the ribbon setup alongside this. No new tests are needed. The existing behaviour of the metadata, existence and download paths should simply pass unchanged, and the build should show fewer warnings for this file.